Typing keeps going after a word ends, and that breaks things. One extra letter after finishing a word, such as "quit" followed by "z" on the menu, or a letter typed after a bomb has cleared a half-typed target, can raise an exception. A round that ends while a bomb is still going off lets the bomb carry on into the menu and wipe out its "start" and "quit" targets. After any word or bomb, the next letter should start fresh without errors, and the menu should always come back whole.

In `TargetPool.HandleComplete`, once `currentTargetProgressI` reaches the length of `currentTarget.name`, the word is acted on: "start" calls `gameHandler.NewGame()`, "quit" quits, and anything else is removed. The progress index is never set back to zero, so the next keystroke is measured against a word that is already finished or already gone. Resetting it to zero at the moment of completion is the simplest fix. It has to happen before the early return for "start", so I put it first inside that branch. A bomb that kills a target the player was halfway through is the same problem by another route. I probably need to check that the bomb's kill path clears the current target and its progress too.

The second problem is timing. The bomb runs over several frames, most likely as a coroutine on `GameHandler`. If the last point of health is lost partway through, `ShowMenu` resets the pool and spawns "start" and "quit", and the bomb keeps killing whatever is in play. Stopping every coroutine in `ShowMenu` before `targetPool.Reset()` ends that. I would rather do this than make the bomb check `playing` each step, because the menu itself is what must come back whole.

The tests should pin down each path. In `FinishingAWord`, I start the log capture earlier and type a stray "s" while nothing is in play. I type "quitz" on the menu and assert the log holds no "Exception". In the bomb test, I type "sk" on sky first, fire the bomb, then type "y" and assert no "Exception". Finally, with health and bombs both at 1, I place "ray" just in front of the camera, fire the bomb, wait, and assert that exactly two targets are in play.